In AssetsLayer, the local generator function that lazily creates placement placeholder items is named IEnumerable, which shadows a well-known framework type name and says nothing about its purpose. It should have a name that describes what it produces, so the placement code reads clearly.

The placement method defines a local iterator returning IEnumerator<AssetSceneItem>. Its comment says each MoveNext creates the next placeholder and adds it to the layer, and that it keeps producing while the placement event is active, or before that event exists, because null counts as active. The method calls it once to get the generator and then calls MoveNext immediately, because the first placeholder's model key has to be passed to BeginPlaceholderCreationAsync. The function is named IEnumerable. That is confusing next to the System.Collections type of the same name, and it hides what the function does.

I'm renaming it to CreatePlacementItems, which says it creates placement items. Only its declaration and its single call site inside the batch-update scope need to change, and the behavior stays exactly the same. A local function isn't visible outside its method, so no other code depends on the name. No new test is needed. Existing placement tests should still pass, and they should confirm that the first item exists before placement begins.